The next-year base amount (basbelopp) in the tax constants is hard-coded as a bare number, while the previous-year and current-year values refer to their per-year constants. Make it refer to the 2013 year constant instead, so that updating a year's value in one place is enough and the values cannot quietly drift apart.

Right now BASBELOPP_PREV_YEAR points at BASBELOPP_2011 and BASBELOPP_THIS_YEAR points at BASBELOPP_2012. BASBELOPP_NEXT_YEAR is the literal 44500, with a doc comment saying it is a literal even though it currently equals BASBELOPP_2013. That means if someone corrects BASBELOPP_2013, the next-year value stays stale with nothing to warn them. Pointing it at BASBELOPP_2013 makes all three follow the same pattern, so each yearly roll-forward is just re-pointing the three aliases. The comment only says that the value was a literal, so it goes too. I am not adding a new computed-from-index scheme; the existing alias style is simpler and matches the neighbours.

This only holds if BASBELOPP_2013 is defined and is 44500; I still need to check that. Otherwise every user of BASBELOPP_NEXT_YEAR would see a different value. The constant is compile-time, so other assemblies that reference it embed the value and need rebuilding. A test should assert BASBELOPP_NEXT_YEAR equals BASBELOPP_2013 and equals 44500.